In NewbiePanel's startup logic, the menu and panel positioning uses local variables that are assigned but never read, which triggers compiler warnings and confuses readers. Positioning should read plainly, with no unused locals, and behaviour stays exactly the same.

Today, when playerData.tutId is 0, the code declares yVal and assigns it in a chained expression with tempPos.y = -4. The comment admits yVal only receives the value. The real effect is moving mainMenu to y = -4 before tweening the panel to (1, 4, 12). The else branch does the same with yVal1 and tempPos2, placing this transform at y = -4 after tweening mainMenu. Neither yVal nor yVal1 is read afterwards, so both are dead stores. They only add noise and probably unused-variable warnings.

I'll assign -4 straight to the y component and delete both declarations, along with the comment that exists only to explain yVal. I won't fold this into a shared helper. The two branches move different objects, and this cleanup shouldn't change structure. The copy-modify-write of localPosition has to stay, because a Vector3 is a struct and can't be changed in place through the property. The assigned values are unchanged, so behaviour doesn't change either. A test only needs to confirm that both branches still leave the right object at y = -4 and that the tweens still target (1, 4, 12).